The `Occupant` class carries a pile of alias members that all forward to the same few operations. There are many kind getters, several spawn setters, item setters, and `Spawn`/`Item` properties over the `Link`/`Terminal` fields. Callers mix these names at random, even within one loop, which makes slot-serialization code hard to read and to search. Callers should use one canonical name for each operation.

Right now `Occupant` exposes `SlotType`, `SlotKind`, `TypeCode`, `GetSlotType`, `KindCode`, `KindValue` and `GetKind`, and all of them just return `GetOccupantKind()`. It also has `SetItem` and `AssignItem` forwarding to `AttachTerminal`, and four spawn setters forwarding to `AttachLinkWithCode`. On top of that, the `Spawn` and `Item` properties simply wrap `Link` and `Terminal`. In `ClientSession`'s action-slot loops one slot is queried through two or three different aliases in consecutive lines, so a reader has to confirm they are the same thing. I'll drop every alias and keep `GetOccupantKind`, `AttachTerminal`, `AttachLinkWithCode` and the public `Link`/`Terminal` fields as the single names.

Every caller has to be rewritten. That means the four slot-writing blocks in `ClientSession`, and probably other places that call the spawn or item setters, which I still need to search for. The `unit.SetItem(item)` call in `GamePacketHandler` is on `Unit`, not `Occupant`, so it needs its own look rather than a blind rename. Behaviour must not change: the bytes written per slot for kind 0 and kind 1 should be identical to before. A serialization round-trip test over mixed slot kinds would pin that down.